The keyword editor's settings dialog has no shared way to turn config paths into usable full paths, or to turn a picked file or folder back into the form the config stores. Paths should be kept relative to the program folder where possible, with forward slashes and a trailing slash on folders. That way configs stay portable, and the main form can resolve datapath, dialog and source paths the same way. The node-name read in this file also needs to match the current FixedString type.

Today the settings dialog has browse handlers such as datapathBut_Click, but nothing public that other code can call to normalise a path. The main form's UpdateConfig needs full forms of m_Datapath, m_GlobalDialog, m_StoryDialog and m_SourcePath. So I'll add a static GetManagedPath that combines Application.StartupPath with the stored value and runs GetFullPath. A null is treated as empty, which means the program folder itself. The inverse, EnsurePath, takes the full path and strips the startup root when the path lies under it. I compare with OrdinalIgnoreCase because Windows paths are case-insensitive. I build the root with one trailing separator so that a sibling folder whose name only starts the same way isn't cut. Then I convert backslashes to '/' and, for directories, append '/'. Paths outside the root stay absolute but still get the slash treatment.

The cached node name currently goes through NativeStrings.GetChars on a GameObjects.FixedString. I'll read Data from ls.FixedString at the same 0x50 offset instead, which probably still needs checking against that struct's layout. Tests should check the round trip: a path under the root, one outside, a prefix-sharing sibling, and a directory without a trailing slash.